The main layout cannot be resolved from the view-model container. Many of the view models it asks for have no registration: the four editors, the library, welcome, menu layout, messages, utility view, screen config and preview, print, template, transport status, key mapping, presentation, migration and the PCO attachment manager. The services and factories those view models take are also missing. A few existing registrations build types whose constructors the container cannot satisfy on its own. The crash-reporting view model also reads its folder from an outdated static. The whole main layout should come out of the container and behave as it does when the app runs.

Today this module registers part of what MainLayoutVM needs: playlist templates, export, audio and media libraries, bibles, calendar, stage, quick search, PCO live and others. Resolving the main layout still fails because a long tail of view models it takes has no registration at all. Some of the registered ones also depend on things that do not exist here, such as the search page view models, the search services, the input action groups, the timer collection, the PCO organization and the audience screens. My plan is to fill that tail in, and to register alongside it the services and factories those view models take. For each one I choose Singleton or Transient to match how the app uses it: panels are shared, prompts and factories are fresh.

Most additions are plain interface-to-class mappings. Several are not, because the constructor wants something the container cannot infer. LibraryVM takes a boolean, initializeImportPrompt, that the running program sets to true, so I build it in a factory and pass true. PCOLiveVM takes two callbacks: adding a plan as a library playlist, and putting text into quick search. I write those as lambdas over the library view model and a Func of IMainLayoutVM. The Func matters because the main layout owns PCO live, and a direct dependency would be a cycle. ExportImagesInteractor uses the same deferred lookup to read the library's SelectedActiveCues at the moment of each call. If the library is not a LibraryVM, it falls back to an empty sequence. QuickSearchVM gets its three pages explicitly, in tab order. For PrintVM I pass null as the prompt, because no class implements IPrintPrompt. A print with no target then does nothing and asks nothing.

The feedback form is asked for under two interfaces. MainLayoutVM uses the older ProPresenter.UI.ViewModels.IFeedbackVM, while crash handling uses the FeedbackCrash one. Registering FeedbackVM twice would give two forms with separate state. Instead, I map the root interface through a factory that takes the FeedbackCrash singleton and casts it to FeedbackVM, so both names resolve to one instance. The cast assumes that registration stays FeedbackVM. A test should pin that.

Some values are not owned by the container: DataVault.PCOOrganization, the resource service's TimerDocument.Timers, the output configuration's AudienceArrangementScreens, and the ProCommon and CommonInputActions groups of IInputActions. I register these as transient factories that read the holder on each resolve, like the existing GetPlaylistTemplateCollection. The import location dialog service gets a Lazy built from a Func of ILibraryService, so the library service is only built when a dialog first needs it. The crash-reporting factory should read Pro.Reporting.Stargazer.LastCrashOutputFolder instead of Pro.Reporting.CrashFeedback.DirectoryPath, and its comment should say the same.

Beyond this module, the view models I register must exist with constructors that match, and the others they take must be resolvable. Examples are IDeviceSelectorVM, ITextStyleFacade, the prop group and test pattern factories, the key-mapping prompt and group factory, and the ProContent view model and its factory. Each of those still needs a look for parameters that nothing registers, since the generator would reject the module or fail at resolve time.

Tests should resolve IMainLayoutVM from a container built from this module. They should check that both IFeedbackVM interfaces return the same instance, and that the singleton panels are stable across resolves. The crash view model should receive the Stargazer folder. PCO live's add-plan callback should reach the library's AddPCOPlaylist, and its search callback should set the quick search text. Export images should yield nothing when the library is not a LibraryVM.